Every command that launches a child process repeats the same start, read-both-pipes, wait, and build-result sequence. The copies already differ in variable names and comments. I want one shared way of running a child process so the pipe-draining behaviour stays consistent in every command.

Right now this command starts `childProcess` itself after prefixing "//B //NoLogo" to the arguments. It reads standard error with `ReadToEndAsync` and standard output with a blocking `ReadToEnd`, calls `WaitForExit`, and passes the exit code and both strings to `processResult`. The same block is repeated in several other commands and at several points in the base class. Some copies carry the comment about full pipe buffers and some do not. If anyone ever changes the ordering in only one copy, that command can deadlock on a chatty child.

I'll put this sequence into a protected helper on the base class, next to `processResult`. It takes the configured process and returns the `ExitInfo`. Every call site then becomes one line, and the explanation of the draining order lives in one place. Because the helper still calls the virtual `processResult`, subclasses that override it keep their behaviour. The argument setup and the null-argument branch stay at each call site. Tests should cover two things. First, a child that writes a lot to both stdout and stderr still finishes. Second, the exit code and both outputs still reach `processResult` unchanged.